The opponent ID plate in single-player arcade matches still switches on old babyWho_e member names (DOOGIE, MOMOKA, CAFLEO and the rest) that no longer match the enum. The plate must again show the right CPU baby's name, with the displayed names unchanged, so the UI builds and works.

In the branch that fills the right-hand plate, xr_uiPlayerID switches on cArcadeManager.instance.CpuBabyWho and sets m_RightID to a display string. It uses case labels like babyWho_e.DOOGIE and babyWho_e.DONBURI. The enum now uses the inHouseArcade* names. Other screens (cPlayerIDUI, cCheekLoop, xr_oGameMain, xr_bGameMain) used differing spellings of the old members and are being moved to the same names, so this file should follow.

My plan is to keep the six display strings and only retarget the labels. BigDigger maps to DOOGIE, Climber to MOMOKA, FootFighter to CAFLEO, Jumper to ZAMBIE, Skater to PANPAN and Monkey to DONBURI. I could pull this mapping into one shared helper, since five files repeat it, but I'll keep the local switch so this stays a rename. It is worth confirming the pairings against the enum definition. Any value outside those six leaves m_RightID as it was before the switch. A test should check that each of the six CpuBabyWho values puts the expected string in m_RightID.